Key validation in ValiText and the single-key validator is case-sensitive in a lopsided way. The valid set is upper-cased but the typed input is not, so with the set "abc" an "A" passes and an "a" is rejected. Both cases should be accepted.

At present both validators build strValidChars from VaLidateString.ToUpper(). They then look up the raw character with IndexOf: chrInput[i] in the loop in ValiText, and KeyIn in the per-key method. A lowercase key therefore never matches, even when the set itself contained the lowercase form. The method comment even states this, that "A" passes and "a" fails. The cause is that only one side of the comparison is normalised. I could stop upper-casing the set, but then callers that rely on uppercase input passing would break. So I'll upper-case the input character with char.ToUpper before the lookup. The per-key method should still return the original KeyIn, which keeps the user's case, and it returns char 0 on rejection as before.

Backspace is char 8, and ToUpper leaves it unchanged, so the Editable path keeps working. The comment needs rewording to match the new behaviour. A test should check that with the set "abc", both "A" and "a" pass in ValiText, that the key method returns 'a' itself, and that a character outside the set still fails.